The response data classes carry a large layer of alias properties (rank, wins, losses, level, elo, userId, username and many more) that only forward to the real fields. We want that alias layer gone so each value has one name. The network handlers, including preference saving, Facebook sign-in, ranks, trophies and daily quests, still read the alias names. They need to read the real fields directly. The values stored in player prefs, the codes passed to UnblockUI and the messages shown to the user must stay exactly as they are today.

Today these handlers read response values through alias getters. SavePreferences writes "rank" from pr.rank, "games_won" from pr.wins, "games_lost" from pr.losses, "level" from pr.level and "elo" from pr.elo. The error paths read exceptionMessage, caller and facebookMergeResponseCode. The ranks handler broadcasts "OnRanks" with response.updatedAt. On PreferencesResponse, rank maps to gameScore, wins to matchmadeRank and losses to gemcount. The other aliases I take from their definitions in the response classes: level to upgradelevel, elo to eo, caller to request, exceptionMessage to Message, facebookMergeResponseCode to errorCode, and updatedAt to upgradeRank. Once those getters are deleted, none of this compiles, so every read has to move to the real field.

I could keep a thin set of aliases and delete only the obviously redundant ones. That leaves two names per value, which is the confusion we are trying to end. Rewriting each call site to the real field is mechanical, and the compiler catches any miss. The sibling handlers for login and friends are moving to Code, Message, errorCode, request, Id and Name in the same way, so this file should follow that convention. The pref keys themselves ("rank", "games_won", "games_lost", "level", "elo") must not change. Saved data on devices depends on those strings, and only the right-hand side changes. Some pairings look strange, such as games_won coming from matchmadeRank and games_lost from gemcount. Even so, they are what the aliases resolved to, and fixing the meaning belongs to a separate task. The note that "progress_level" takes cl2 rather than currentLevel stays true. The nextLevel, currentLevel, cl2, adFree, cardsPerGame, iap and gamesStarted reads already use real fields and stay as they are.

The delicate spot is auth_fb_response. It switches on response.code and, inside the 409 case, checks facebookMergeResponseCode against 10175. I intend to switch on errorCode, and the merge-code check becomes errorCode as well. I need to confirm what code actually resolved to on AuthResponse. If both reads now land on the same field, the inner comparison with 10175 can never be true inside case 409. That would change whether the overlay is released and the plugin signs out on a merge conflict. Before finishing, I should compare this with the login handler, which switches on Code. The status switch may belong on Code, with errorCode kept only for the 10175 check.

Postbuffin and GenericResponse take an IndexResponse and still branch on result.code. I only move their UnblockUI argument from caller to request and leave the status check alone. Whether code survives on IndexResponse still needs a look, since the alias removal may reach that class too. The daily-quest handlers and the trophies handler get the same Message, request and errorCode substitution in their default branch and their final UnblockUI call.

Other parts of the project probably also read the removed aliases. Examples are avatar and team-color names such as avatarId and colorHost, and the nickname variants. I should search the whole codebase and convert those too, not just the network controller.

A test should pin down that SavePreferences writes the same integers under the same keys as before for a known PreferencesResponse. It should check that "OnRanks" carries the same value as before. It should check that the Facebook 409 path with merge code 10175 still unblocks the UI and broadcasts "OnPluginFBLogout". Finally, it should check that a default-branch error passes the server message and error code through to UnblockUI unchanged.